When a BingX spot position subscription ends and later someone subscribes to the same symbol again, the new subscriber gets a stale position. The per-symbol state built from the fill history stays around after the last subscriber leaves. Fills made while nobody was following the symbol are never counted, so the reported amount is wrong. What I want: once nobody follows a symbol, the next subscriber starts again from the fill history and sees everything filled in the meantime. Several subscribers active at the same time must still share one consistent position.

Right now SubscribePosition takes the per-symbol SpotPositionTracker from _trackers with GetOrAdd. It loads history only while the tracker is not yet initialized. On unsubscribe it just logs. The comment there says this is on purpose: the tracker stays per key so later subscribers of the same symbol find it ready. That works when subscribers overlap. It breaks when there is a gap. Execution reports for the symbol are only applied while someone is subscribed, so during the gap the tracker goes stale. When the next subscriber arrives, the tracker is still IsInitialized, so history is skipped and the position misses every fill from the gap.

The fix is to drop the tracker when its last subscriber leaves. I keep a subscriber count per symbol in a plain Dictionary guarded by a lock. Getting or creating the tracker and incrementing the count happen in the same lock. A release step decrements the count and, when it reaches zero, removes the count entry and the tracker. Both must happen together under that lock. Otherwise a new subscriber could get the old tracker just before it is removed, or bump a count that is about to be deleted. I considered resetting the tracker in place instead of removing it. Removing it is simpler, and it fits the existing rule that a fresh tracker loads history on first use.

The count must be released on every path that leaves. The normal path is the unsubscribe disposable. There is also the catch block, where initialization failed and the observer gets OnError. That block returns Disposable.Empty, so no later disposal will ever release the count. It has to release there, before returning. Otherwise a failed initialization would pin the tracker forever. The release also returns early when no count exists, so a release without a matching acquire does no harm. I also update the two comments. The one about who loads history should now mention "after the last one left". The old audit C9 note claiming the tracker is kept should be replaced with the new rule.

One edge case I leave as it is: the reset handler. It probably works on _trackers separately and does not touch the counts. Removing or resetting a tracker there while counts stay is consistent, because GetOrAdd recreates the tracker on the next subscription. Still, the interaction is worth a look.

The test should extend the existing BingX spot scenario. Subscribe, check the starting amount from history and a fill during startup, then dispose that subscription. Next, change the history route to include fills for new orders, as if they happened while nobody was subscribed. Then subscribe again and check that the first position equals the full recomputed amount, which is 0.007. The route needs to be a mutable HttpRoute so its body can change between the two subscriptions.